The DHW demand calculation overstates results when a DHW entry has no multiplier. An error is already raised, but the previous entry's demand value is still carried over and added again, both for plain DHW entries and for zone-specific ones. Separately, a reference-system room height of 0 is used as-is instead of falling back to the zone geometry height. Missing inputs should contribute nothing, and zero heights should fall back the same way heating-mode selection does.

Inside the DHW loops, fTW is assigned only when fMultiplier is above 0.0001. In the else branch, both for _oDHW and for _oDHWZoneArt, a missing multiplier raises an error but leaves fTW holding the previous iteration's value. The code after it still adds fTW, so that stale demand gets counted twice. The existing comment even says so. The simplest fix is to reset fTW to 0 at the top of each else branch, before the multiplier check, so a missing multiplier adds nothing. I prefer that to restructuring the flow. I still need to check that nothing after the check relies on fTW keeping its old value.

The room-height fallback uses fRoomHeightToDetermineReferenceHeatingSystem < -0.01, so an entered 0 passes through as the height. Zero is never above 4, which quietly changes which factor is picked. Using < 0.0001 makes zero and negatives fall back to Geometry.fh_G, which probably matches the heating-mode selection. Tests should cover these cases. First, a zone whose second DHW entry lacks a multiplier, where the sum should equal only the valid entry and the error should still be raised. Second, the same case for zone-specific DHW. Third, a room height of 0 with fh_G above 4, which should follow the fh_G path.